The stored-scenario test asserts two things: that a scenario numbered past the list is marked KO, and that a scenario with no icon is marked KO and shows blank. The out-of-list number case is not behaviour we want to lock in, so the test should cover only the missing-icon case.

Today the test creates a Scenari project. It sets scenario 1's number to 16 with XMLManager.SetScenScenarioNum and sets scen2's icon to "?". It saves, reopens, and asserts that properties 7 and 14 both carry PropertyStatusTags.KO and that property 14 displays an empty string. The number-past-the-list case is the part I don't want pinned. It is probably the same kind of out-of-list check as the stored-language check and the null-source filter-editor check that are being dropped elsewhere in the suite, and none of them should be fixed in place as required behaviour.

I'll remove the SetScenScenarioNum call and the assertion on property 7, and rename the test to AStoredScenarioWithNoIconIsMarked so the name matches what it checks. I'll keep the rest as it is: the save and reopen through start.OpenProject, the KO tag on property 14, and its empty DisplayString. That keeps the missing-icon case covered without tying the suite to how out-of-range scenario numbers are handled.